The two MoveControlBoundary tests in PublicPartsTests, MoveBoundaryRightToLeft_NarrowsTheControlAndShiftsItsNeighbours and MoveBoundaryTopToBottom_AfterAFinishedMove_GrowsOnlyTheHeight, are unreliable now that other tests drive the running program through a shared app fixture. The tests build their form on the xunit thread and pump messages there, but the move animation is timer-driven and can fail to finish or assert against stale sizes. Both tests should pass reliably alongside the app-based tests, run the move on the thread where the timers actually tick, and allow the animation enough time to complete on a slow machine.

Today each of these two tests creates a Form and some Panels directly on whatever thread xunit gives it. It starts a MoveControlBoundary move and calls PumpUntil with a condition and a 5000 ms limit. It then pumps a further 200 ms and asserts the final size and the neighbours' locations. That works only if the timers that step the animation fire on that same thread and get their ticks through that pump.

The other test classes now run inside the shared "App" collection with an AppFixture that hosts the real program's UI thread, and they marshal work there with m_oApp.Ui. The trend tests do this through calls like frmMain.SelectLottery and Find<Button>(...).PerformClick. The move timers tick on the program's UI thread. A move started from the xunit thread is therefore probably not advanced by a local PumpUntil, so the width or height never reaches its target. The fix is to run the whole body of each test, form creation, the move, pumping and asserts, inside m_oApp.Ui so everything lives on the thread that owns the timers.

To get the fixture, PublicPartsTests joins the [Collection("App")] collection and takes AppFixture through its constructor, stored in m_oApp, the same way the other app tests do. Joining the collection also serializes these tests with the app-driven ones. That is wanted, because they now share one UI thread.

I considered another route: keep the tests off the fixture and pump a private message loop. That fights how the program actually schedules its timers. It would also leave the tests racing the app collection's UI thread, so running on the real UI thread is simpler and matches production.

I also raise the PumpUntil limits from 5000 to 20000 ms. On the shared UI thread the animation competes with whatever else the app is doing, and a loaded build machine can stretch the timer steps. The extra 200 ms settle pump stays as it is. It still catches overshoot, since the asserts demand exact values: width 100 rather than merely at most 100, and size (150, 100). The form stays in a using block inside the lambda, so it is disposed on the UI thread that created it.

The assertions themselves do not change. For the right-to-left move, the width ends at 100 and the neighbours shift left by 100: oNext from (210,0) to (110,0), and oLast from (300,40) to (200,40). The null neighbour slots 3 and 4 must be tolerated. For the second test, a finished left-to-right move to width 150 must not disturb a following top-to-bottom move to height 100. That move pushes oBelow from (0,60) to (0,110) and leaves the width at 150. One thing still needs a look: whether PumpUntil, when called from inside m_oApp.Ui, pumps the program's own loop without reentrancy problems.